After a stun wears off, an enemy goes back to the active state but stays where it is instead of moving on toward the player. A stunned enemy should pick up its movement again once it wakes, or stunning leaves it stuck for good.

Today `Stun` sets the state to sleep, sets the Rigidbody2D velocity to zero, and the timer only flips the state back to active. I think the move stream only pushes a velocity when the direction changes. So an enemy whose direction has not changed never gets its velocity back. I'll keep the velocity from before the stun and set it again on waking. That seems simpler than making the move stream send again, which would touch its change filter for every enemy. If something else has changed the state while the enemy sleeps, the timer should return early and leave the velocity alone, as it already does for the state.

The stun test in ItemTests needs to catch this. I'll spawn the enemy farther out, at (6, 0) instead of (3, 0), so it probably has room to travel. Then I'll run 30 frames before the hit so it is already moving. The existing hp and state checks stay. After the 90 frames of sleep I'll note its position, then run the last 20 frames. Besides checking the state is active again, I'll assert the position has changed, which the current code should fail.